In the music room, finding Easter egg 7 opens the egg-collected screen, but pressing its X button does not play the button's pressed animation. The X button should react to the press like other buttons do, and the screen should still close on release. This path also has no test covering the egg's coin reward or the screen's closing.

The press animation in `EggsCollectedEkran.AnimacijaDugmeta` looks for the object named by `pom`, not by the `arg` passed in. On press (`on == 0`) nothing assigns `pom` from `arg` first. So the lookup probably uses a stale or empty name, and the Animator on `xDugmeCollected` never gets `dugmePritisnuto` set. The smallest fix is to set `pom = arg` at the top of that branch, so the rest of the method keeps working as it is. How `pom` is used elsewhere in the class still needs a look, so the release path doesn't change by accident.

I want the music room to have its own test. It starts at 100 coins, builds the room, adds an `EasterKontrola` and the egg screen on `soba.eggEkran`, and puts an X button with an Animator inside the screen. Touching `EasterEggDugme7` should hide the egg, record `OtvorioJaje7` and raise coins to 1100. The screen should open, and after 220 frames `coinsReward` should be shown. A mouse-down on the X should set `dugmePritisnuto` on its Animator, which is the part the current code gets wrong. Mouse-up should close the screen. The press and the release run as separate frames, so the animation check happens before the close.